The EFMatFlanker battery test is too loose to catch regressions. It only checks that at least four trials are logged and that some answer is wrong. It does not notice whether practice and remedial blocks actually run, whether each block writes its summary, or whether the summary scores match the trial rows. It also dumps battery files to stderr on every run. Quitting mid-task is not covered at all. We want the Flanker tests to pin down the exact block sequence and scoring. We also want a test confirming that quitting during the task cleanly aborts the battery without logging task data.

Today a single test, FlankerBatteryRunsToItsEndAndScoresEachAnswer, does everything inline. It resets the engine, makes a temp data directory, copies EFMatFlanker.json into its StandardBatteries folder, builds the start scene, logs in "Tester" and calls BatteryManager.RunBattery. It then clicks the left response and every continue button until the battery finishes. Its checks are weak. It only asserts `trials.Count >= 4`, that IsCorrect matches whether Target is "Left", and that at least one row is incorrect. A leftover `Console.Error.WriteLine("FILE " ...)` loop prints every Battery_ file, which is clearly debugging noise and should go.

The weakness matters because always answering left is a deterministic strategy. Since it fails practice, the flow should be fully predictable: practice, then remedial, eight trials each, then the assessment's four fixed trials. That gives exactly 20 trial rows. A `>= 4` bound would pass even if practice or remedial were skipped entirely. So I want to assert the count exactly, and check that every row's Response is "Left" as well as the IsCorrect rule.

The per-block summaries are the other half of scoring. The battery log should hold one entry named "Flanker" per block, with TotalTrials of 8, 8 and 4 in order, the last being the assessment's. I'll cross-check the summaries against the trial rows. The CongruentHits plus IncongruentHits summed across all summaries should equal the number of trial rows marked correct. This ties the aggregate scoring to the per-trial logging without hardcoding hit counts that depend on the trial file's contents.

I also want a quit test, and it needs the same setup. Copying the setup block into a second test would be the obvious shortcut, but I'd rather pull it into a private static helper, StartBattery(data). It takes the data path and returns the scene and the response view elements, so each test still owns the temp directory and can delete it at the end. Engine.Reset stays inside the helper so each test starts clean. The test method name and its Fact attribute stay the same.

For QuitDuringTheTaskAbortsTheBattery, the test gets past the instructions by clicking "instructionsPanel/continueButton", then clicks "btnQuit". The edge case is that quitting goes through a confirmation dialog. So after the first click the battery must still be running, and only clicking "ModalDialog/confirmButton" should stop it. After settling, BatteryManager.IsRunning and LastRunCompleted should both be false, and Engine.Exceptions should be empty. The log should contain no Trial rows and no Flanker summary, because nothing was answered before the quit. The Settle counts are guesses at enough frames for the UI to react. If the dialog's confirm path takes longer, the number of frames probably needs adjusting.

Other EFMat and task tests in the project are moving to the same pattern: run the standard battery through BatteryManager on the start scene and assert on the logs. This keeps the Flanker tests consistent with them. I still need to check that LogEntries reads the battery log as well as the trial log, so the `x["Name"]` filter can find the summaries. I also need to confirm that every log entry carries both "Event" and "Name" keys, or that missing keys read as null-safe strings, so the DoesNotContain predicate doesn't throw.